Pay records can only be fetched one at a time by AutoId. The admin list pages need them like other tables: a chosen set of columns, paged by page size and page index, in AutoId order. They also need the total row count for the pager, through the same column-list input, so that paging can be built the same way across tables.

Today GetPayRecord runs a parameterised "select *" filtered on [AutoId], so at most one row comes back when AutoId is the table's unique key, and the ColumnList, PageSize and PageIndex on the PayRecord entity go unused. Other getters are moving to MySqlHelper.SqlBuilder with the table name, the entity's column list, no where clause, the page values and a sort column. I'll do the same here and sort on [AutoId]. The other option is to keep the single-row query and add a second method, but that would split this table off from the shared pattern. Any caller that still expects a lookup by a single AutoId needs a look.

The column list is put straight into the SQL text, so this file checks it first: it rejects null or blank input, then checks each comma-separated item. "count(*)" probably fails that per-item check, so the pager could not ask for a count. I'll let exactly "count(*)" through unchanged, placed after the null/blank check. I'll use an exact match and not widen the item rules, so every other list is checked as before. Variants like "COUNT(*)" or added spaces are still rejected. Tests should cover four things: "count(*)" passes unchanged, null and blank still throw, and a bad item such as "a,,b" still throws.